The platform filtering form does not reliably list the emphasized platforms followed by every searched platform. The first search should also cover exchanges, wallets and blockchains together. Users should see one complete, ordered list of each matching platform once, starting from an all-types search.

Today `FilteredPlatforms` builds its list by calling `Append` on the emphasized platforms with a spread of `SearchedPlatforms`. `Append` adds one element, not a sequence. So this call does not say "emphasized first, then each search result." The fix is to `Concat` `SearchedPlatforms` onto the emphasized list. That keeps the emphasized platforms in front and streams the search results after them as individual items. I don't need a new list or a manual loop. Dedup should still rely on `SearchedPlatforms` excluding emphasized ids, as the nearby comments describe. That part probably still needs a check.

For the first search, I want the offered filter types, `Exchange`, `Wallet` and `Blockchain`, held in one static collection. The initial query and the toggles can then both use it. The "All" state stays as an empty `SelectedPlatformTypes`, so `AllSelected` is unchanged. The code that issues the first search still needs to be pointed at this collection.

A test should pin down a few things. Emphasized platforms come first, each search result follows exactly once, and an emphasized platform is not repeated. It should also confirm that the initial search requests all three types.